Editing a software entry and changing or clearing its borrower leaves the original entry in the previous borrower's list, so that borrower still shows an item they no longer have. Also, columns the preferences hide from the start still take up width in the table. Both should behave correctly, consistently across all media table views.

When the edit dialog returns true, the code only touches `manager.Software.Borrower`. It adds the edited copy there and removes `manager.UndoSoftware` from that same list. If the borrower changed or was cleared, the original object lives in `UndoSoftware.Borrower.Entrys`, so it is never removed and stays there. I will first remove `UndoSoftware` from its own borrower, guarded by a null check, and then add `Software` to its borrower. When the borrower is unchanged this still swaps the two objects in one list. When there was no old borrower, or there is no new one, each guard handles its side. The same pattern has the same fault in the game, movie, book, music and other software views, so they all need the same fix. A test should check that after an edit that moves the borrower from A to B, A no longer holds the original and B holds only the edited copy.

For the columns, the existing handler sets the width when a header's visibility flips. A header that is collapsed from the start never flips, so its column keeps its width. On the list view's Loaded event I will set the width to 0 for every column whose `GridViewColumnHeader` is collapsed. The Loaded event probably still has to be hooked up in each view's XAML.